Many files in the mobile app carry using directives that nothing in them references. Some even point at namespaces from another product line. This clutters the code and produces IDE warnings, and it hides the real dependencies. The imports in this page's code-behind, and similar files, should be trimmed to what is actually used.

This code-behind imports several namespaces that it probably no longer touches: Observable.Impl, Observable.Impl.Util, UIControls.Popups, ViewModels.CheckDeposit, and Models.Settings.Transaction. I'll keep Core.Models.Observable, UIControls.Pages, Jalvitor.Udb.Models, the CommunityToolkit extensions, and Xamarin.Forms and Xamarin.Forms.Xaml. The class still relies on those for its base page type and for extension calls. I'm deleting directives rather than adding global usings or suppressing the analyzer warning, because the goal is an honest list of dependencies per file.

The risk is that an extension method or a XAML-generated partial quietly depends on one of these namespaces. So I still need to check that the file and its XAML compile cleanly. The same cleanup runs across sibling pages and view models. In a few of those, pruning or switching imports creates an ambiguous type name, such as Account, which may need an explicit alias. A full solution build is the test that matters here.